In the scroll element layout automator, when every child has been active and one is then deactivated, the layout keeps reserving space for the hidden child. Positions and the container size stay stale. Deactivating a child should re-lay out only the visible children and shrink the container to match.

The `children` getter reuses `_children` when the counts match. That count check probably compares against the total child count, so inactive children still count toward it. It then walks the active children in order, compares each one with the cached entry at index `i`, and advances `i`. When all children were active, the cache holds all of them. If one later becomes inactive, the total count still matches. The active children also match a prefix of the cache, so `childrenTransformsUnchanged` stays true, yet the cache still holds the hidden child.

The smallest fix is to require that `i` reaches `_children.Count`, so the cache is reused only when it holds exactly the active children. I prefer this to rebuilding on every call, which would throw away the cache entirely. The doc comment needs to say the same. The test should activate a third child, check the container grows, then deactivate it and check that the two remaining positions and the container height go back to their earlier values.